The comments where country folders are collected under the common directory are wrong. They give "Etc.DE" as an example of a 7-character name, but it has 6 characters, so a two-letter code would never pass the check. Readers are misled about which folders count. The comments should match what the code actually accepts.

The code calls `GetDirectories("Etc*")` on `commonDir`. It keeps only entries whose `Name.Length == 7` and that start with "Etc.", then adds `Name.Substring(4)` to the result. Since "Etc." takes four characters, every accepted name leaves exactly three characters after the prefix. The plain "Etc" folder matches the pattern but fails the length test, as the existing comment says. The examples "Etc.DE" and "=> DE" therefore describe a folder this code skips.

I could change the check to length 6 to fit the comment. That would change which country folders are found and what callers receive, and the current three-letter behaviour is probably what the rest of the code relies on. So I leave the logic alone and change the examples to "Etc.DEU" and "DEU". This is a comment-only fix with no behaviour change. If a test is wanted, it should show that "Etc.DEU" yields "DEU" while "Etc.DE" and "Etc" are ignored.